The console's internal settings (whether passwords are shown and whether logging is on) live in the user's registry, but the shared business layer offers no way to read them. Code in that layer should be able to get their current values, with both off by default.

Today this class hands out user registry keys through GetRegistryKeyForUser, and the caller disposes them. Nothing here reads the InternalVariables subkey, so any code that needs ShowPasswords or LoggingEnabled would have to open the key and parse the values itself. I want one accessor that returns both flags together in a small data class. It reads the key again on every access rather than caching the values in a field, so a change the GUI writes is seen on the next read without restarting or rebuilding the worker. Disposing the key inside the getter keeps the ownership rule simple.

The main edge case is a missing InternalVariables key. The using statement copes with a null key, but GetBoolValue also has to return its default for a null key, and I still need to check that. Both defaults are false, so missing values leave passwords hidden and logging off. A test should cover three things: absent values give false and false, stored values come back correctly, and a value changed between two reads shows up on the second read.